The level flow tests are slow and leave gaps. Each pause-menu and game-over button has its own full scripted playthrough, and the ship-death test plays twenty seconds while hoping a mine happens to ram the ship. Nothing checks that an enemy projectile also brings the ship down and ends the game. I want the level flow suite to cover the same behaviour in fewer, shorter runs: pause and resume, the pause menu's leave options, all three game-over buttons, and ship death from both a collision and a shot, with each case set up on purpose rather than left to chance.

Today the pause test makes one scripted run through Play.Run, and the game-over and pause buttons are a four-case theory, so each button gets its own run. Each of those runs presses Return and clicks a single button. The ship-death test is another run of 20 seconds. It watches PlayerShip, checks that the ship was once active below 5 on the parsed coordinate, that it later reports none, that the game-over panel and a zero shots-fired label appear, and that clicking Retry at 19 loads City a second time. That is six separate playthroughs. The ship-death one also depends on whatever the level happens to spawn, and it never covers a projectile.

The button checks can share runs. Both the pause panel and the game-over panel offer their choices together, and the harness logs actions such as "LoadLevel TitleScreen" and "Quit" with a timestamp. So I can click several buttons at the same moment and assert on the last lines of the log. For that to work, a logged LoadLevel probably must not tear down the panel before the next click at the same timestamp. The old theory never clicked two buttons at once, so I need to confirm that in the harness. I'll stretch the pause run to 4 seconds. After the resume and the S/Space steps, it pauses again at 3.2, then clicks PauseMainMenuButton and PauseExitButton at 3.5. The last two lines should be "3.50 LoadLevel TitleScreen" and "3.50 Quit", and the panel log gains a fifth entry, "3.23 panel PausePanel shown", with no hide after it. Game time moves with the schedule. Unpaused time is 0–1, 2–2.5 and 2.9–3.2, which makes 1.8, so the Clock range becomes 1.8 to 2 instead of 1.5 to 1.7.

The game-over buttons become one 11-second run that clicks RetryButton, GameOverMainMenuButton and GameOverExitButton at 10. It expects the last three lines to be City, TitleScreen and Quit at 10.00. It keeps the panel-shown and "GameOverShotsFiredLabel: 0" checks from the old ship test. The old check that City loaded twice goes away, and the logged LoadLevel City stands in for Retry. That run still relies on the level killing the idle ship before the 10-second mark, and I should make sure there is clear margin there.

For ship death I'd rather drive the scene in-process with the LevelTest helpers than use another scripted run. For both a collision and a projectile, the test loads City, runs 0.1 seconds, then either spawns from mineSpawner at the origin or fires from the shooter projectile pool at height 6. After one second the ship must still be in the air, between 1 and PlayHeight minus 1, and the game must not be over yet. That pins down the falling phase rather than an instant removal. After three more seconds Ship is null, IsGameOver is true, and GameOverPanel is active. Reloading inside the loop keeps the two cases independent.

The same clean-up applies elsewhere. EngineRuleTests has a hand-built saucer test that assembles pools and colliders to check three hits, a score of 1500, one kill, and two debris pieces. EnemyTests already checks all of that through the real level, so the hand-built one can go. The one thing it checked that EnemyTests lacks is that hit points are back to 3 after the saucer breaks up, so that assertion moves into EnemyTests.

The tests should pin down ordering and timing of the logged panel and leave actions, game-time accounting across several pauses, and the fall-then-explode order for both kinds of hit.